When a bounty is created and every level weight in its allowed range is zero, the bounty ends up at level 0, which can fall below the bounty's configured minimum level. In that case the bounty should default to its configured minimum level, so generated bounties always stay within their level range.

In the bounty creation code, bountyLevel starts at 0. It is then chosen by summing weights for levels from bountyInfo.MinLevel to MaxLevel, and the sum takes the leader's rank into account. The code then draws randomValue with Random.Range(0, weightSum) and walks the same range to find the matching level. The existing comment already says what happens when every weight is zero: Range(0,0) returns 0, no level matches, and bountyLevel keeps its initial value. That value is 0, which lies outside the configured range whenever MinLevel is above 0.

The smallest fix is to start bountyLevel at bountyInfo.MinLevel and update the comment to match. Every fallback then lands inside the range, and the weighted selection still overwrites the value whenever a level matches. I prefer this to adding a separate zero-sum branch or clamping afterwards, because the default value alone covers the case. A test should set all weights in range to zero and check that the bounty's level equals MinLevel. A second test with nonzero weights should confirm that selection still works.